In the multi-PVP branch of EnterTeamSelectPanel's character list, a local carries a numbered suffix, `otherTeamIndex2`, though only one such variable exists in that scope. The name suggests a first variable or a counterpart that isn't there, which misleads anyone reading it. It should get a plain descriptive name. How the panel behaves must not change.

The else branch reads the attack-team index for the character's charGrp from NetdataManager.GetMultiPVPAttackTeamIndex and stores it in `otherTeamIndex2`. If the value is -1, or equals the team from GamedataManager.GetSelectMultiPVPTeamIndex, clicking the item goes to SelectCharacterTeam. Otherwise OtherTeamGroup is shown and OtherTeamLabel is formatted from "Hall_of_Victory_UI_18" using the index. The "2" suffix adds nothing. A sibling branch may declare a similar local, so before I pick `otherTeamIndex` I need to check that the name doesn't already exist in an enclosing scope, because C# rejects a local that shadows an outer one. Separate sibling blocks are fine.

I'm renaming by hand, not touching logic. The declaration, both comparisons and the ToString argument all change together. The same cleanup is happening in CharacterGetDirectionPanel, where `property_2` becomes `property_F` to pair with `statInfo_F`. No new test is needed. A successful compile plus a check that locked, free and same-team characters still show the right label and click handler is enough.